In the ground-vehicle tests, the driver can always get out by pressing the interact key. Nothing checks whether the spot beside the door is free, so leaving a tractor parked against a wall or another obstacle would put the player inside that geometry. The game should refuse the exit while something occupies the driver's exit point, keep the driver seated, and allow the exit again once the space is clear. That behaviour needs a test in the vehicle suite so it stays pinned down.

The `Tractor()` helper builds a minimal vehicle whose `ExitPointDriver` is a bare child transform placed two units to the left. Whatever the exit logic checks before letting the driver out, that point has nothing on it, so it is always treated as free. The existing exit test only shows that pressing E empties the seat. The project already uses the `JalroRen.Conditions` components for checks like this, and `Condition_SphereCast` is the natural fit. It probably means the vehicle code reads a condition on the exit point to decide whether the player may step out. That still needs a look. If it holds, the fixture has to carry that condition, just as a real prefab would. Hard-coding a physics query into the test would not do that.

I plan to give the exit point a `Condition_SphereCast` with `inverted` set, so it passes when nothing is hit. I will give it a small `range` of 0.5 and restrict its `layerMask` to a dedicated obstacle layer, 9. A class-level constant for that layer lets the fixture and the test agree on it. Masking to one layer matters. Without it, the cast could hit the tractor's own colliders or the ground, and every existing exit test would start failing.

The new test seats the player through `doorInteraction`. It then places an active box collider on the obstacle layer at the world position of the exit point. The first E press must leave the driver in place. Next it destroys the wall and runs one frame, because `Object.Destroy` is deferred and the collider would otherwise still be hit. A second E press must then empty the seat. The earlier exit test keeps checking that an unobstructed exit still works with the condition attached.